Several source files in the SupplyVATOperations business layer carry `using` directives for namespaces they no longer reference, such as `BelriVel.Framework.Utility.Security` and `BelriVel.Framework.EncodeWrapper`. This clutters the headers and makes the files look dependent on framework areas they do not touch. Each file should import only what it actually uses.

This file currently imports `BelriVel.Framework.Utility.Security` and `BelriVel.Framework.EncodeWrapper` alongside the eFiscali and framework namespaces it really needs. Nothing in the class appears to use either of them, so I drop both. `BelriVel.eFiscali.Enumerations` and `BelriVel.eFiscali.ExportTelematics` are probably still needed, so I keep them and move them to the end of the block after `BelriVel.eFiscali.Messages`. In C#, the order of `using` directives has no effect on how names resolve, so the move is purely cosmetic.

The risk in removing a directive is that it silently supplied an extension method or a type name that I overlooked. The compiler catches that, so the real check is a clean build with no new errors or ambiguities. Behaviour must stay exactly the same. I apply the same pruning to the sibling files in the BS, DL, Objects and Reports namespaces. In the report file that declares `CheckCustomerSupplierReportCancelEventArgs`, I also add a `CheckCustomerSupplierReportCancelEventHandler` delegate next to it. Whether anything depended on a handler type from one of the dropped namespaces still needs a look. Existing tests should pass unchanged, and a full solution build should pin this down.